In the code that gathers phone contacts for the resolved recipients of an Outlook item, the variable that holds the matched contact is called `contactItem2`. The name says nothing about what it holds and is easy to confuse with other contact variables nearby. It should be renamed to show that it is the recipient's contact. Behaviour must stay exactly the same.

For each resolved recipient, this code looks up a contact in `contactsFolder.Items` with `EmailFilter(recipient.Address)` and casts the result to `ContactItem`. If the contact is found, it adds a `CSPhone.Model.Contact` to `contacts` when both `FullName` and `BusinessTelephoneNumber` are non-null, then releases the COM object. The logic is fine. The trouble is the name `contactItem2`. The "2" suggests there is probably another contact item in scope, so a reader has to work out which one is which. I'm renaming it to `recipientContact`, because it is the contact that matches the recipient.

This is a rename only. The lookup, the null checks, the add and the `Marshal.ReleaseComObject` call all stay the same. I need to make sure every use in the block changes, especially the release call, so nothing points at the old name. I should also check that `recipientContact` doesn't clash with another identifier in the enclosing method. No test change is needed. Existing behaviour, one contact added per resolved recipient that has a name and business number, should still hold.